Glucose unit checks across the client and service disagree on what the mg/dL and mmol/L units are called. This settings page, the dashboard, the measurement lists and the add/edit measurement page each refer to the units under different spellings and casings. As a result the code does not agree with itself, and a saved display unit may fail to match when another screen reads it back. I want every place that saves, compares or displays the glucose unit to use one consistent pair of names. The chosen unit should then round-trip reliably between settings, dashboard and measurement views.

Right now this settings page compares and stores the display unit with GlucoseUnit.mg_dl.ToString(). The other pages use their own spellings: the dashboard has md_dL, a measurement list has mgdL and mmolL, another has MG_dl and mmol_l, and the service and add/edit page have mgdl and mmoll. DisplayUnit holds the enum member's name as a string, so what this page writes is what every other page has to match. With this many spellings, the pages cannot all refer to the same pair of members, and a value saved here probably would not equal what the dashboard or the add/edit page compares against.

I am settling on one pair, mg_dL and mmol_L, and updating every reference. The alternative would be to keep the various spellings and make every comparison case-insensitive. One of the service's unit checks already compares with InvariantCultureIgnoreCase, but that only hides casing. It does nothing for md_dL, and missing underscores break the match whatever the casing. The client pages here compare case-sensitively, so a single exact spelling is the fix that actually holds. In this file that covers four places: the load path that checks rdmgdl, the device filter where allUnitDevices is 0, the save path that sets glucoseSetting.DisplayUnit, and rdmgdl_Checked.

There are edge cases. rdmgdl_Checked builds its label with Replace("_", "/"), so the label becomes "mg/dL" rather than "mg/dl", which is arguably more correct. The device filter compares glucoseDevice.Unit with exact Equals, so device unit strings from the data source must match the new casing. That source still needs a look. Settings persisted earlier under a different spelling would also stop matching the case-sensitive checks. I need to check how stored DisplayUnit and device Unit values are loaded before assuming old data keeps working.

Beyond this file, the enum definition has to expose exactly these two members, and the other pages need the same rename. I should search the rest of the project for any leftover old spellings. A test should save a setting with mg/dL selected and reload it. It should confirm that rdmgdl is checked and the target values format with "N0", and do the same for mmol/L with rdmmol. It should also check that the dashboard and the add/edit page recognise the saved value.